The eruption rock code builds impact components and other systems expect rock settings, knockback and a client-side visual-effect request, but those data types are not declared, so the project does not compile. Rocks, knockback and fire or scythe-slash effects need shared definitions to work across server and client.

The collision job at the end of this file already adds an `EruptionRockImpact` carrying a `Position` taken from `MeteorPositions`, and the new client VFX system and tests refer to rock settings and an RPC. None of these have a declaration the compiler can find, so I am declaring them beside the jobs that use them. `EruptionRockData` holds the impact point, a per-update turn limit in radians, a movement speed, an impact radius and a `float3` knockback strength, so knockback can differ per axis. `Knockback` is a single `float3`. Everything is plain unmanaged data so it works in Burst jobs and ECB commands.

The effect request is an `IRpcCommand` sent from server to clients, with an enum effect, a location and a rotation. The enum has only `Fire` and `ScytheSlash`. The client system treats anything other than `Fire` as a scythe slash, so adding a third effect later means updating that choice. Tests should check two things for a rock. Its facing turns no more than `RotationSpeedRadians` per update, and its linear velocity equals forward times `MovementSpeed`.